In the B2B Select data list, entries created near midnight sometimes appear under the wrong date heading. The grouping date should match the local date and time shown for each entry, so that entries land under the day users actually see them on.

Right now the list is built by grouping verfuegbareDaten on CreateDate.ToShortDateString(), taking the raw value as it is. CreateDate is UTC, and EntryWrapper converts it to local time for display. So an entry created close to midnight can show a local time on one day while sitting in a group keyed by the UTC day. The two disagree whenever the local offset pushes the time across a date boundary.

The fix is to group on TimeZoneInfo.ConvertTimeFromUtc(entry.CreateDate, TimeZoneInfo.Local), the same conversion EntryWrapper uses, and keep the rest of the grouping. I'd rather match that display path than drop conversion from the display, because users expect local times. ConvertTimeFromUtc throws if a DateTime's Kind is Local, so the Kind that AllDataAvailable returns still needs a look. A test should pin down that an entry at, say, 23:30 UTC lands under the local date that EntryWrapper shows.